The SplitPolylines tool has renamed three of its parameters: segment length, segment count and split features. Its UI view model still looks them up under the old names, so the split-method page can no longer find them. It may fail or come up with nothing bound. The page should resolve these parameters under the tool's current names so the method options work again.

The view model builds its pages by pulling parameters out of tool.Parameters by string name through GetValue<T>. For SplitPolylineMethodViewModel it asks for "segment_length", "segment_count" and "split_features". SplitPolylinesTool now registers these as "m_segmentLength", "m_segmentCount" and "m_splitDataSource". "tolerance", "method", "split_field", "include_remainder" and "id_field_name" keep their names in the tool. So only those three lookups are out of step. What GetValue does with an unknown name still needs a look; it probably throws or returns null, and either breaks the page.

I'll keep this to the three string keys in the SplitPolylineMethodViewModel construction and leave the other pages alone, since their names still match. Deriving the keys from the tool's parameter objects would remove the duplicated literals, but every other page here uses string lookups, so I'll match that. The "m_" names look unusual for tool parameters, and other places may still reference the old names: serialized settings, localization keys, scripts. That needs a search. A test should build the view model from a real SplitPolylinesTool and check that each of the three parameters resolves to the same instance the tool registered.